The drive scan entry point hands the tree walk six bare numbers for its limits, in order, with no names. Nobody can tell which number is which limit, and they can drift from the scan's defaults. The public scan should use the standard default limits instead.

Right now the public method runs ValidateRoot on the caller's thread, so bad input throws at once. It then starts ScanTreeAsync on the thread pool with a DriveScanLimits built by a target-typed new(500_000,100_000,50_000,5_000,4_000,20). Nothing at that call says which value is which limit. If the defaults on DriveScanLimits change, this call silently keeps the old values. Moving the numbers into named arguments would fix readability but still leave a second copy of them. Constructing DriveScanLimits with no arguments leaves the defaults in one place.

The catch is how DriveScanLimits is declared, and I still need to look at that. If it is a struct or record struct with no explicit parameterless constructor, new DriveScanLimits() gives all zeros, and every scan would stop immediately. Its defaults must come from a parameterless constructor or from default values on every parameter. I also need to check that those defaults match the six values used today, so the scan's behaviour stays the same. A test should pin the default limit values, check that a real scan through the public method is not cut short, and confirm that a bad root still throws synchronously before any task starts.